The talkers routing matrix on the Routing tab does not build as written, so scrolling to a requested stream, group or channel cannot work. When a channel is requested, the matrix should expand the matching channel group, or the first group when none is given, and bring it into view.

The scroll handler posts its work so that it runs after new content finishes loading. It currently posts through the control's own Dispatcher property, which probably does not resolve here, so I will post through Dispatcher.UIThread instead. The ViewModel property is probably typed more generally than the talkers view model, so ChannelGroups cannot be reached from it directly. I will cast with "as TalkersRoutingMatrixViewModel" and keep the null-conditional access, so a missing or different view model gives a null group. The code already tolerates that, because the container lookup and expander?.Expand() are null-aware.

The lookup also needs two things from elsewhere: ChannelGroup has to expose its expander as a public Expander property, and the class needs an IRoutingMatrix marker interface. Indexing ChannelGroups[0] still assumes at least one group, as the existing comment says. A test should check that a channel request with no group expands the first group, and that a request naming a group expands that group.